The app's startup and activation code builds the main menu page in four separate places: the not-first-time-use path, the join-meeting app-parameter path, the APJ/APL notification path, and the final fallback when no main page has been set. Each copy builds a black-barred navigation page around the main menu and hands it to the navigation and dialog services. The copies have already drifted in statement order, and any future change to the main menu has to be made four times. I want one shared place that defines how the main menu is shown, with the app's behaviour left as it is.

Right now every branch that lands on the main menu does the same work inline. It wraps a new Views.MainMenu in a NavigationPage, sets BarBackgroundColor to Color.Black, and calls nav.Initialize and dialog.Initialize with that page. Then it assigns the page to MainPage. The join-meeting branch calls nav.Initialize before it sets the bar colour, and the other branches do it after. That looks like harmless drift, since setting a colour probably doesn't matter to how the navigation service gets set up. Still, I'd like to check that nav.Initialize doesn't read the bar colour. It is also the clearest sign that these copies get edited separately and will drift further.

I'll move the sequence into one private instance method that uses the same nav and dialog fields and sets MainPage. The four sites then call it. I'm keeping it a void method that assigns MainPage directly instead of returning the page. No caller needs the page afterwards: the join-meeting branch goes on to parse AppParameters, and the APJ/APL branch just returns. A returning helper would leave the assignment duplicated at every site. I'll use the colour-first order for everyone.

Control flow around each site doesn't change. The APJ/APL branch still returns right after showing the menu, and the fallback still runs only when MainPage is null. So no branch gains or loses a main page. Nothing outside this class should need updating. A test should check that every path ends with MainPage as a NavigationPage with a black bar and a MainMenu root. It should also check that the navigation and dialog services were initialized with that same instance.